The VF oil-pressure anti-idle-spin check (the "VF油圧空転防止機能確認" function under rb1/rb3) has no automated coverage on either the zkip or the ocss board, while the neighbouring relief-valve checks do. Regressions in this flow go unnoticed: its dialogs, the step sequence, the ocss-specific move of the car to the bottom floor, the countdown timer, and the final restoration of settings. End-to-end tests are wanted for both boards, confirming the flow reaches a normal result and puts the board settings back.

This test class already drives board simulations through BoardRun with helpers such as OpenFunction, Press, Answer, WaitFor and WaitText. The relief-valve scenarios use them, but the anti-idle-spin function has no test. That matters because its flow differs by board. On zkip it is a plain series of yes-confirmations up to a log check. On ocss the car first has to be moved to the bottom floor, a monitor value is changed and later reverted, and a count timer has to run before the log check.

I'll add one Fact per board, following the existing pattern and not a shared parameterised test. The two flows differ too much for a common helper to stay readable. For zkip I pin the step numbers through cTest.Step1 (5, 8, 9), the exact motor-rotation confirmation text, the success message, and "設定を元に戻しました。". For ocss the simulated car probably starts on floor 12, so I expect a "現在…" prompt, then the bottom-floor notice showing floor 01, and step 6 with realtime_monitor_2 at "old:001 new:001". After that comes the motor confirmation. I wait for cCountTimer to become visible and activate it, expect the 5-second elapsed message with a longer 20-second answer timeout, and then the log-end message. At the end realtime_monitor_2 must be back to "old:000 new:000", which proves the settings were restored and not just announced.

The timer dialog is the fragile part. Activating the timer window is probably needed for its message box to appear, and the extended timeout guards against slow runs. I'll assert with StartsWith where the text carries dynamic content such as the current floor, and with Equal where the message is fixed.